Two form paths have no test coverage. One is saving the station configuration before anything has been picked. The other is pressing F1 on a field that has no help page. Both should end with a clear status-bar message and no failure: "Succeeded" for the save and "Help File Not Available" for the help request. Tests should pin this so it cannot break again.

The configuration test currently stops after checking that CB_SelectStn is visible and lists "Portable". It never presses B_SaveConfiguration, so saving with every choice empty is untested. The help test only covers MainMenu_Help_TopOfHelp, which should launch IExplore.exe with CalveTix.htm. Nothing exercises per-control help through ControlHelpRequested, where a missing page is the likely weak spot. The code behind both paths, the save and the help lookup, still needs a look to confirm it handles empty input and absent files instead of throwing.

I am extending the two existing tests rather than writing new ones, because the harness has already opened the form in the right state. For the save, I click the button and check that L_Status contains "Succeeded". For help, I call ControlHelpRequested on the COL_USER_DEFINED_9_2 text box with a HelpEventArgs at Point.Empty. I expect that field probably has no page, and I check that the status reads "Help File Not Available". Both checks match on a substring, so extra wording in the status text does not break them.